The parameter closure types used by the filter bridging helpers have names that say nothing about what they are. There are eight of them, such as `l.__l2.ec` and `f.__l2.ed`. To find out which one sets an int and which one reads a float, you have to read each helper body. This makes the overloads easy to mix up and the tests hard to follow. Each closure type should be named after the kind of parameter it serves (int, float, bool or list) and after whether it gets or sets the value. Behaviour should stay exactly the same.

Today the bridging module has a family of overloads keyed on eight closure pointer types: `AddressOf`, `ForwardArg`, `MoveArg`, `IsCallable`, `InvokeLambda`, `InvokeTarget` and `DoCall`. Each closure is an 8-byte explicit-layout struct with an `int proxy` at offset 4. The helpers read that pointer and pass it to `GetIntValue`, `SetFloatValue`, `GetBoolValue` and the like. The exception is the list setter, which hands the whole closure to `SetListValue`. `IsCallable` always returns true, because these closures hold a fixed target.

The problem is purely one of naming. The namespaces are `l`, `f`, `g` and `j`, and the types are `eb` through `ei`. It is unclear what these names mean. The only way to learn that `l.__l2.eb` is the int getter and `l.__l2.ec` is the int setter is to look at which value function the body calls. Because every overload takes a pointer to a structurally identical struct, pairing a setter with the wrong getter in a caller or a test would still compile. The names are the only guard.

I want to rename them in place. The namespaces become `int_param`, `float_param`, `bool_param` and `list_param`, and the types inside become `getter` and `setter`. I considered adding `using` aliases at the top of this file instead. That would leave the opaque names in every signature, and the tests and `SetListValue` would still spell them out. I also considered wrapping the structs in new named types. That risks changing the 8-byte layout that the offset-4 reads depend on, and it adds a layer for no gain. A straight rename keeps the struct definitions identical apart from their names: same `Size = 8`, same `FieldOffset(4)`.

Overload resolution is the main thing to watch. Every type is now called either `getter` or `setter`, so the types are only distinct through their namespaces. I will keep the fully qualified `FilterLibNet.x_param.__l2.getter*` form throughout this file. I will not import any of those namespaces, because that would make the short names ambiguous. The `FilterLibNet.m.__l2` namespace next to the struct definitions is not part of this family, and I am leaving it alone. The `std.fe typeTag` and `std.gr*` parameters also stay untouched. The comments about offset 4 and about the list closure being passed whole still hold after the rename.

Several other places need the same rename:
- the struct definitions themselves;
- `SetListValue`, whose first parameter is the list setter closure pointer;
- the test that builds closures over a low page and calls the overloads.

Any other file that mentions the old names will probably need the same treatment. I will search the project for `__l2.e` to catch stragglers.

The existing test `ParameterClosuresSetThenGetTheProxyValue` already covers the behaviour that matters. For each of int, float and bool, it builds a setter and a getter over the same proxy address. It writes through `InvokeLambda` and `DoCall`, then reads the value back with the matching getter. After the rename it should pass unchanged apart from the type names. That confirms each renamed setter and getter pair still resolves to the right overloads and still reads the proxy at offset 4. The list setter case should keep checking that the whole entry, first and last byte, lands in the proxy.